A new namespace, Bratalor.Lucid.Cloud.Domain.System, is being introduced. Inside the Bratalor.Lucid.Cloud.Domain tree, an unqualified "System." then resolves to that domain namespace and not to the framework's System. The client-group command code names System.Collections.Generic types inline and will stop compiling. It needs to keep building and behave exactly as it does now.

ValidateClientIdsAsync takes its ids as System.Collections.Generic.IEnumerable<string>. It falls back to a new System.Collections.Generic.Dictionary<string, Client.Models.ClientModel> when reply.Items is null. Both names are written inline inside namespace Bratalor.Lucid.Cloud.Domain.ClientGroup.Commands. C# looks names up through the enclosing namespaces first. Once Bratalor.Lucid.Cloud.Domain.System exists, "System" binds to it, and Collections.Generic is then not found there. Prefixing both with global:: pins them to the framework root. Adding a using directive inside the namespace would not help, because it would hit the same lookup. Renaming the domain namespace would be a larger change than I want here.

Nothing about the logic changes: the empty-dictionary fallback, the archived-clients note and the first-missing-id loop stay as they are. Other files that write System.Collections.Generic or System.ComponentModel.DataAnnotations inside a namespace block need the same qualification. That includes file-scoped namespaces whose using lines probably bind within the namespace. I still need to search the project for the rest. The real test is that the solution compiles. Existing validation tests for unknown client ids should still pass unchanged.